The account voucher screen misbehaves in three places. A new voucher whose ref no box shows "0" is treated as an existing one, so saving checks the edit right instead of the add right. The return and "own cheque" flags on the lines are not saved as the user ticked them. After the first save of a new voucher, the buttons that only work on a stored voucher stay as they were for an unsaved one until the form is reopened. Rights should match what is being done, ticked flags should be kept, and the buttons should be usable right after saving.

In btnKaydet_ItemClick the add-versus-edit decision looks only for an empty txtcarfisrefno. A new voucher can probably carry "0" in that box, and then it is taken as stored and YETKICARIFISEKLE is never consulted. A user with the edit right but not the add right could create vouchers, and one with only the add right would be refused. I am making "0" count as new next to the empty string. A numeric conversion would be broader, but the rest of the form compares this box as text, and I want no change for real numbers.

When the lines are saved, varIADEFLAG and varCSKENDIFLAG are read from CARHARIADEFLAG and CARHARCSKENDI. The ticks the user sets probably live in the CARHARIADEFLAG2 and CARHARCSKENDI2 columns of the line table, so the saved flags never follow the grid. I am switching the reads to those columns and keeping the check that accepts both "1" and "True". I still need to confirm that every path that fills the line table, for new and for stored vouchers, creates and fills the "2" columns. If one path does not, reading the row would fail.

After a successful save, the code sets Me.Text with the new ref no but does not refresh the buttons that depend on a stored voucher. Their enabling logic already lives in txtcarfistar_TextChanged, so I am calling it there instead of copying the logic. It should be safe to run twice.

Tests should cover three things. A new voucher with "0" goes through the add-right check. Ticked return and own-cheque flags come back after the voucher is reloaded with EskiCariFis. The stored-voucher buttons are enabled right after the first save, without reopening the form.